The tahsilat bağlantı şartı page no longer builds. The dialog button roles it uses (Birincil, Tehlike, Ikincil) and the PdfViewArg parameter names it passes (Baslik, VarsayilanDosyaAdi) do not match the current dialog-role and PDF-viewer types. The page needs to match them again. The exit-confirmation dialog must keep its styling, and the receipt PDF must still open with its title and default filename.

In the exit-confirmation dialog, this page calls dialog.ButonDili with role values that the DiyalogRol enum no longer defines. The enum now has Onay, Yikici, Vazgec and Notr. The intent is stated in the comment above the call. When the pending change is a deletion, Save is the dangerous button and Exit is secondary. Otherwise Save is primary and Exit is dangerous. So I map Tehlike to Yikici, Birincil to Onay and Ikincil to Notr, and keep Vazgec for the third button. The enum's doc says Notr leaves the button's default style alone, which fits "secondary." The try/finally that resets the exit flag stays as it is.

The receipt navigation also builds PdfViewArg with the old names Baslik and VarsayilanDosyaAdi. Another view already uses Title, Bytes and Filename, so I switch this page to those names. Bytes was already right. A quick check should confirm three things: the dialog shows Yikici on Save only when mesaj.Silme is true, the PDF viewer still receives "Tahsilat Makbuzu" as the title, and it receives the filename from ViewModel.PdfDosyaAdi.